The Fremdleistung code is cluttered with redundant casts, such as casting `Rabatt.Lieferant` to `Geschäftspartner` before reading its ID or assigning it to a document's partner. This makes conditions hard to read and hides the real types. The aim is cleaner, easier-to-maintain code in this area with no change in behaviour.

In this form the supplier list loops over `rlvLieferanten.Items`. For each item it unpacks the tag as an `ArrayList`, takes element 0 as a `Rabatt`, and casts its `Lieferant` to `Geschäftspartner` before comparing `.ID` with `lieferantID` or with `kag.KalkFremdleistung.LieferantenID`. The related code that creates price requests casts the same property when it sets `beleg.Geschäftspartner`. The cast is a leftover. `Lieferant` probably already exposes a type that has `ID` and can be assigned to `Geschäftspartner` directly, which the companion edits depend on. I still need to check its declared type so the code compiles.

I will drop only the outer `Geschäftspartner` cast. The `ArrayList` and `Rabatt` casts on `item.Tag` stay because the tag is untyped. The null check on `kag.KalkFremdleistung` keeps its place ahead of the ID comparison, and the `ImageIndex` and `BackColor` marking is untouched. Elsewhere in the same cleanup I will remove the `(int)` casts on loop indexes, the `IBeleg` casts before `Save`/`LeaveEditmode`, and the `DataReaderEx` cast on `getResultReaderEx`. Behaviour must not change: a test should confirm that the supplier found in the pre-calculation (Vorkalkulation) is still highlighted and that `lieferantAusVorkalk` is set the same way.